The buyable-powerups count misses upgrades a player can actually afford. The last level of each upgrade chain is never checked, so single-level chains never count and a chain whose only affordable level is the last one also shows nothing. Every affordable chain should count once.

In GetBuyablePowerupsCount and the similar counting loop below it, each chain is walked with the condition item.Next != null. The tail node is therefore never passed to Froggy.CanBuyItem. A chain with one level is skipped entirely. A longer chain only counts if an earlier level is affordable. The doc comment even describes this as intended, but it undercounts. I could add a separate check for the tail after the loop, but that duplicates the CanBuyItem test. Changing the condition to item != null is simpler and visits every node. The existing break still stops a chain from counting twice. I'll also trim the doc comment and the inline comment so they no longer describe the tail as skipped.

For edge cases, a null entry in powerups would probably now be skipped instead of throwing on .Next, and I should check whether that can happen. Tests should cover four cases. A single-level affordable chain counts one. A chain where only the last level is affordable counts one. A chain with several affordable levels still counts one. A chain with no affordable level counts zero.